The coupon output code names the billing calculation kinds in several different ways. This class's partial files and the coupon printing code each use their own enum, with different member names for the same stored CalcType values: flat amount, amount split over units, per square foot, per billing unit, and percent. This makes it hard to confirm that every path bills a record the same way. I want one documented set of names, with the right numeric values, that every coupon path checks against. Amounts on the coupons must not change.

In this part of ClientCouponOutput, each billing record's AmountDue is chosen by comparing cbr.CalcType with ClientBillingRecord.CalculationType members: FlatAmount, COSMEFlatPerUnit, PerSF and PerUnit. A final test treats anything greater than FlatAmount as a percent of the unit's PercentValue. The inner loop that fills CouponAmount for cbrInner uses the same chain. Another partial file of the same class compares against ClientBillingRecord.CalcTypes, with FlatFee, OneCoupon and SquareFeet. CouponPrinting uses Enums.CalcTypes, with Flat, FlatPerUnit, PerSqFt and BillingUnits. All of these map onto one stored integer, so having three vocabularies invites drift.

ClientBillingRecord is getting a single CalculationTypes enum whose values follow the stored meaning. FlatAmount is 0. FlatPerUnit is -1, the amount split over units or coupons. PerSF is -2, PerUnit is -3, and positive values mean a percent parameter. It also names the coupon-only kinds from -5 down, which the doc comment says the billing loader leaves as they are. In this file I repoint every comparison to that enum. The split-over-units kind becomes FlatPerUnit rather than COSMEFlatPerUnit. The other partial file and CouponPrinting move to the same names, so one definition governs all of them.

I am not adding a translation layer from the old names. The stored values are what matter, and the percent branch depends on ordering: "greater than FlatAmount" means greater than 0, and it only holds if FlatAmount is exactly 0. The new enum keeps that. The sibling file writes the test as "> 0", which is equivalent. The values -5 through -8 match none of these branches, so in this chain they leave AmountDue and CouponAmount at their defaults. Renaming does not change that behaviour.

The record's first-due-date property is also being renamed, and this file reads it when the period is not partial. I switch the read from FirstDueDateFloridaShores to FirstDueDateEvteBex. The reason for the property's name is unclear, but it probably has to match the renamed member in ClientBillingRecord. The partial-period branch still builds its MMDDYY date from mPartialStartDate and does not touch that property. While I am here I see that the PerUnit test in the inner loop compares cbr.CalcType, while its neighbours compare cbrInner.CalcType. I keep this edit to names only and leave that branch for a separate look.

Other code has to change with this. The old CalculationType enum and the CalcTypes nested enum probably have remaining users elsewhere. The compiler will find them once the old enums are gone, and I should check that none of those users depend on a numeric value that differs from the new one. The other partial file drops its Imports of Common_Objects.Functions. I need to confirm that RoundCurrency and anything else it called through that import still resolve. CouponPrinting's frequency cases are also renamed to SemiAnnual and Annual, which has to line up with Enums.StatementFrequencies.

A test should pin each branch to its stored integer and confirm the output amounts do not change. A flat 0 record bills its rounded Amount. A -1 record divides by the unit total and treats zero as 1, so 1200.00 over 12 gives 100.00. A -2 record multiplies the per-SF rate by BillableSQFT. A -3 record multiplies Amount by BillingValue. A positive CalcType applies PercentValue / 100. A value from -5 to -8 produces none of these amounts in this file's chain. The due-date field for a non-partial period should come out unchanged through the renamed property.